Releasing the mouse after a press that missed every markable surface still drops a ping and spends a light. It lands on the previous target, or at the world origin if nothing has been hit yet. A stray click on empty space therefore wastes a charge and puts a ping somewhere the player never pointed. A release should only place a ping when the press that started it actually landed on something that can be marked.

Today the press and the release are handled separately. On mouse down I cast a ray against `layer`, and if it hits, `target` becomes `hit.point`. A miss leaves `target` alone. On mouse up I only check the two inventory amounts, `inv.inv[7]` and `inv.inv[2]`, then instantiate `prefab` at `target` and decrement `inv.inv[2]`. Nothing ties the release to whether the press hit, so a missed press reuses the stale target, or the origin before any hit at all. The comment above that block even describes this fallback.

I could reset `target` to some sentinel on a miss, but a Vector3 sentinel is fragile. So I'll keep a private bool, set to the raycast result on every press, and require it in the release condition alongside the inventory checks. The flag is overwritten on each press, which means a hit followed by a missed press correctly blocks the next release. Before any press it defaults to false, which blocks a release that comes with no prior press. `target` keeps its last value but is no longer used after a miss, and the comment needs rewriting to match. A test should click on empty space and release, then assert that no ping appears and the light count is unchanged. It should also check that a click on a markable surface still places the ping at the clicked point.